The host's typed "axis" command cannot drive the mouse look axes. "Mouse X" and "Mouse Y" are two-word names, so a command like "axis Mouse X 1.8 1" is split wrongly. Scripted play-throughs need these commands to turn the thief's view and to pitch it up or down.

Right now the "axis" case takes words[1] as the axis name, words[2] as the value, and words[3] onward as the duration through Seconds(words, 3). It then sets the axis, waits, and sets it back to 0. For "axis Mouse X 1.8 1", that sets an axis called "Mouse" to the number parsed from "X", and the timing is off by one word. Single-word axes like Vertical work fine. The mouse axes are the problem, because the command is split on spaces.

I'll check words[1] without regard to case. If it is "mouse", I join it with the upper-cased next word to get "Mouse X" or "Mouse Y", and the value and seconds shift one word later. I'd rather do this than add quoting to the splitter or introduce new aliases, because the typed form then reads exactly like the axis name. A test should run "axis Mouse X 1.8 1" and "axis Mouse Y 0.4 1", then check that the view faces east (90°) and looks up 20°.